The fuel shop's setup code is hard to read in a couple of small places. The local holding the doubled amount of missing fuel has an unclear name, "Fuelz", that does not say what it holds, even though a comment right above explains that fuel is shown doubled. Each of the three places that refresh the "Current Fuel" label also ends with a stray extra semicolon. Please tidy these up so the cost calculation reads clearly and the label updates look clean. Nothing the player sees should change: prices, the emergency doubling and the label text must stay exactly as they are.

When the shop opens, the code takes the gap between GameData.instance.MaxFuel and GameData.instance.Fuel, doubles it, and stores that in a float called Fuelz. It multiplies that by 2.72, rounds it into softCost, and doubles softCost again when isEmergency is set. hardCost is 4 in an emergency and 2 otherwise. The comment above gives the worked example: 10 missing units show as 20, which costs 54 normally and 108 in an emergency. The name Fuelz hides the fact that this is the missing fuel already in display units, so I'll rename it to shownMissingFuel. That name matches the comment and tells the reader why the value is doubled before the price multiplier is applied.

The MissingFuel.text assignment appears three times: in the setup path, after the paid refuel (which calls Refuel(false)), and in VideoComplete (which calls Refuel(emergency)). Each copy ends in ";;", an empty statement that does nothing but looks like a typo. I'll drop the extra semicolon in all three. Pulling the label update into a helper method would cut the duplication, and the repeated code does invite it. But this task is only about cleanup, so I'll keep each assignment where it is and leave that refactor for later. The rename is local to one method, so no other code can refer to it.

Both edits should leave behaviour identical. The arithmetic, the rounding, the emergency multiplier and the label string all stay the same. A test, or a quick check in the editor, should confirm this. With 10 missing units, softCost should still be 54 normally and 108 in an emergency, and hardCost should still be 2 and 4. After a paid refuel and after a completed video, the label should still read "Current Fuel = " followed by the doubled current fuel in red, then "/ " and the doubled maximum.